Uploading a study-package resource file misbehaves in two ways. If the chosen file turns out not to exist, the page receives a "资源文件不存在" failure, but the upload still runs. The page then gets a second callback, and an entry for the missing file is queued. Deleting resources is also misreported. Clearing all queued resources always reports failure, even when the storage deletes work. Removing a single resource ignores whether the storage delete actually succeeded. The page should get exactly one accurate result per upload, and delete results should reflect what really happened in storage.

Right now the file-dialog handler does everything inline once the user picks a file. It stores op.FileName in sSelectFile, checks File.Exists, and on failure sets result.IsSuccess false and runs callMethodName through ExecuteScriptAsync. Nothing stops there, though. Execution falls through: it builds the OBS key from Global.currentTeacher.SchoolID and Config.Azure_StudyPackageResource, calls HuaweiObs.UpdateSchoolFile on a path that isn't there, and asks FileHelper for the size and name of that missing file. It adds a StudyResourceEntity to resourcesList and fires a second script call. A missing file therefore produces two callbacks and a bogus queued entry, and it may throw before the second callback even happens.

The simplest fix is a return after the failure callback. But the comment says sSelectFile is kept on the form so dxUpdateResourceFile can upload the same file later. That makes me want the upload logic as its own method on the form, taking callMethodName, packageid and documentid and reading sSelectFile. The dialog handler then just calls it, and a later upload path can probably reuse it instead of duplicating the key building and entity bookkeeping. Inside that method the missing-file branch returns early, and it builds its own AzureFileOperEntity rather than sharing the handler's. I'll leave the serialization as it is. The result is still serialized twice, so the page gets a JSON string it must parse. The failure call still passes 'true' as a first argument while the success call passes only the payload. That asymmetry isn't mine to settle here, but the page-side callback probably deserves a look.

Deletion is the second problem. In the clear-all branch, issuccess starts at false and the loop discards every HuaweiObs.DeleteSchoolObject return value. So the reported outcome is always failure, whatever happened in storage. I'll start it at true and AND in each delete's result, so it reports success only when every queued object was removed. In the single-file branch, deletedResource is found by FileName and its delete result is also dropped. I'll assign that result to issuccess. What issuccess holds before that point in that branch, and how it's reported afterward, I still need to check in the surrounding code.

There are a few edge cases. With an empty resourcesList, the clear-all path now reports success where it used to report failure; I think that's right, since nothing was left undeleted. resourcesList is still cleared, and the single resource is still removed from the list, even if the storage delete fails. That matches today's behavior, and the flag now at least tells the page. If two queued resources share a FileName, only the first match is deleted, same as now. In the upload method, an upload that returns false still adds the entity to resourcesList. That is unchanged, and a later cleanup will try to delete an object that may not exist.

Nothing outside this form needs to change for the dialog flow. Whatever calls dxUpdateResourceFile may eventually want to use the extracted method, and that should be checked rather than assumed.

Tests should pin down a few things. A nonexistent sSelectFile should produce exactly one script call, no UpdateSchoolFile call, and no growth in resourcesList. A successful upload should produce one call whose payload carries the extension with a leading dot, the name, the size and the key. Clear-all should report false if any DeleteSchoolObject returns false, true if all succeed, and true for an empty list. Single delete should report the storage delete's actual result.